Three delegation bugs sit in the file-system facade that routes calls to component file systems. Create ignores the caller's previous-version argument and always forwards nothing for it. Listing a component's files returns null when the component lacks the component-file-system service, though callers expect a sequence. OpenFork passes the caller's original path to the component instead of the component-relative path. Each should behave like its sibling operations so version chaining, enumeration and fork opening work through the facade.

Every one of these methods first calls ResolveComponentAndPath, which yields the component and a path p relative to that component. The component's service is then looked up with ServiceProviderUtility.AsService. Create does this correctly, but it passes a literal null where previousVersion belongs. The caller's previousVersion is therefore dropped without any error, and whatever the component does with a predecessor version never happens. The fix is to forward previousVersion.

In the component-files method, an unresolved path already returns Array.Empty<EntryPath>(), and a comment says such a path yields an empty sequence. When the component resolves but does not provide IFileComponentSystem9, though, the null-conditional call evaluates to null. That breaks the contract, and a caller that enumerates the result would probably get a null dereference. I could throw a protocol-not-supported exception here, as Create and OpenFork do. An empty result matches the early-return branch better, so I coalesce to Array.Empty<EntryPath>().

OpenFork resolves p and then passes the original path to the component anyway, so the component gets a path it did not resolve. The component's OpenFork takes an AnyPath, and I can build one from the tuple of path.EntryStream and p. That keeps the original stream context and swaps in the relative entry path. I should check how that tuple converts to AnyPath, and check whether other methods in this file already build it the same way.

Tests should cover three cases. Create must pass a non-null previousVersion through to a mock component. The files method must return an empty sequence when a component lacks the service. OpenFork must hand the component the relative path, not the original one.